Right-clicking on the harness canvas can bring back a menu built for an earlier click, because the canvas keeps it after it closes. Its entries, such as the covering options, may then no longer match the item's current state. Each right-click should show only a menu built for that click.

Each right-click handler builds a fresh ContextMenu, assigns it to _canvas.ContextMenu and then calls menu.Open(_canvas). The assignment is the problem. Once a menu is set as the canvas's own context menu, the framework probably opens it again on later right-clicks, even when our handler would build something different. Those stale entries are wrong for cable segments, whose "Rimuovi copertura" and sleeve-print items depend on segment.Sleeve, and for the node and accessory menus. Open(_canvas) already places the menu against the canvas, so I can drop the assignment and leave the menu unattached. Clearing ContextMenu on close would be more fragile.

I need to remove the assignment from every builder that does it: both segment menus and the three node-menu branches. Tests that read Canvas.ContextMenu or layout.ContextMenu will get null. They need another way to find the menu, such as a class handler on MenuBase.OpenedEvent that records the last opened ContextMenu, reset before each right-click. A test should pin that the shown menu follows the segment after its covering is removed.